The calendar's background image scaling default is inconsistent. Some reset and default paths use AutoSize, while applying a theme falls back to Clip. The calendar should use Clip everywhere, so the background image looks the same whichever way its settings were set or reset.

Right now this file resets BackImageScaling to ImageScaling.AutoSize in two places: the neutral reset that clears values so the getters read Vsd, and the System visual style reset. The renderer's reset and the theme-reading path elsewhere also use AutoSize. The control's own theme application, however, passes ImageScaling.Clip as its fallback. So the value depends on which code path ran last, and a reset can silently change how the background image is drawn. I could switch the theme fallback to AutoSize instead, but Clip is the intended default, so every reset moves to Clip.

Both resets in this file have to change, along with the renderer default and the theme fallback. The comment there that says AutoSize is the fallback probably needs updating too. Elsewhere the type is written as C1.Framework.ImageScaling, probably because the name is ambiguous. I still need to check that the unqualified ImageScaling here resolves to that same type. A test should check that BackImageScaling is Clip after each reset, including under VisualStyle.System, and after applying a theme that has no layout value.